The shared device enums use only their original upper-case member names. The new UPnP control-point code and its callers need to refer to a media server and to folder and file content under other names. Those names should resolve to the same values, so nothing existing breaks.

Today the device-type enum has UPNP_MEDIASERVER = 1, UPNP_RENDERSERVER = 2 and SAMBA_SERVER = 4. DeviceContentType has only CONTENT_TYPE_CONTAINER and CONTENT_TYPE_ITEM. Other code probably expects MediaServer, DEVICE_CONTENT_FOLDER/FILE or Folder/File. I could rename the members or rewrite every caller. Instead I add aliases that equal the existing members. That way old and new spellings both compile and compare equal, and any stored or passed integer value stays the same.

There are edge cases. Aliases make Enum.ToString and GetName ambiguous for the shared values, so any code that prints or parses these names needs a look. The flag values 1, 2 and 4 do not change, so bit tests are unaffected. A test should pin that MediaServer equals UPNP_MEDIASERVER, that Folder and DEVICE_CONTENT_FOLDER equal CONTENT_TYPE_CONTAINER, and that File and DEVICE_CONTENT_FILE equal CONTENT_TYPE_ITEM.